The command-line driver that acts on the live scene can only type text into input fields. The scene now carries menus with sliders, probably options such as volume. A script or operator cannot set a slider's value, and `show` does not report where a slider sits. Both are needed to drive and check those screens from scripts. `type <path> <value>` should also work on a slider, and `show` should print the slider's current value.

Today the "type" command finds the object by path and assigns the third word to the text of its InputField component. On an object that has a Slider and no InputField, GetComponent returns null, and the assignment throws. That error is caught and printed as "cannot …". The state description that `show` builds covers mesh text, InputField text, Toggle on/off and buttons, but not sliders. So a slider's position is invisible. The scene setup now adds options and other menus, and those probably use sliders. The driver has to reach them.

I'd rather keep one verb than add a new "slide" command. Typing a value is the natural way to express setting a slider, and the header comment can describe both uses. I'll pull the logic into a small helper. It checks for a Slider first and otherwise falls back to the InputField, so an object with neither still fails as it does today. The value is parsed with the existing Number helper. That keeps parsing consistent with touch and wait. An empty or bad value then fails the same way a bad number does elsewhere. Assigning slider.value lets the Slider clamp to its range and fire onValueChanged, which is what a real drag would do. For `show`, I'll print the value in brackets like field text, formatted with InvariantCulture so the output stays stable across locales. A test should set a slider, then read it back through `show`. It should also confirm that typing into an InputField still sets its text.